If any step of rebuilding a cards deck fails, the deck stays flagged as loading forever, and every later attempt to recreate it is silently ignored. Recreating after a failure should work again, so one error doesn't leave the deck permanently stuck.

The recreate path in CardsDeck sets IsLoadingCards to true, then schedules an async block through SafeModifyDom that clears the children with disposal, builds new Cards via CreateCards, and awaits PrepareNext and ActivateNext. Only after all of those does it set IsLoadingCards back to false. The existing comment already admits the flaw: if any of those awaits throws, the reset never runs, and later Recreate calls are ignored. Presumably they check that flag before doing anything, though I should confirm that guard.

The smallest fix is to wrap the body in try/finally and reset the flag in the finally block. I don't want to catch and swallow the exception here, because SafeModifyDom and RunInParallel probably handle or report it already, and rethrowing keeps that unchanged. A test should make CreateCards or PrepareNext throw, then check that IsLoadingCards is false and that a second Recreate actually rebuilds the deck.